The grid-topology serialization hard-codes 64 as the display cap. It does this twice: once in the validation of Displays.Length and its error message, and again in FromNative's clamp on DisplayCount. The limit should come from the native grid structure so the two checks cannot drift apart from it.

Today, validation rejects a grid whose Displays.Length is below 1 or above 64. It builds its error text with an odd interpolated literal, "1-{64}". FromNative separately clamps grid.DisplayCount with Math.Min against 64u, so a larger driver count cannot index past the native displays array. Both numbers describe the capacity of NvMosaicGridTopoV2's display array, but nothing ties them to it. If that struct's array size ever differs, validation and clamping could silently disagree with the real buffer. I'm referencing NvMosaicGridTopoV2.MaxDisplays in both places rather than adding a private constant here, because the limit belongs to the native struct. If the struct does not already expose that constant, I need to add it there. The clamp needs a uint cast to match DisplayCount.

Behaviour should stay identical as long as MaxDisplays equals 64. Tests should check that a grid at MaxDisplays passes and MaxDisplays+1 fails with a message naming the limit. They should also check that FromNative truncates an oversized DisplayCount to exactly MaxDisplays entries.